The dialog's open, OK and Cancel scale animations each pass their completion handler to AnimationEffect.ScaleEasingAnimationShow wrapped in an explicit cast to System.EventHandler. The cast is noise, and it ties every call to the exact delegate type. I want these calls to pass the handler methods directly and rely on the compiler's method group conversion. The animations should behave exactly as they do now, with the same timing and scale values. Other call sites across the project are being tidied the same way.

Right now the window's load handler, btnOK_Click and btnCancel_Click each call ScaleEasingAnimationShow with the same arguments, apart from the direction: 0 to 1 on open, 1.0 to 0.0 on close. They all use the centre point 0.5, 0.5, the value 5, and a 150 ms TimeSpan. Each call passes its completion method with an explicit (System.EventHandler) cast. LoadWindowScaleAnimation_Completed has the (object sender, System.EventArgs e) signature, which is probably true of the Quit and Close handlers too, so C# can convert the method group to the parameter's delegate type implicitly. The cast adds nothing unless the parameter type is something like Delegate or object, or unless an overload makes the call ambiguous.

That is the one thing I need to check before removing the casts: the signature, or set of overloads, of AnimationEffect.ScaleEasingAnimationShow. If the last parameter is declared as EventHandler and no competing overload takes a different delegate type, dropping the cast compiles to the same call. If not, the helper probably needs a matching adjustment in its own file. Behaviour must not change. That includes which completion handler runs: Quit after OK and Close after Cancel. A build is the main check. A UI smoke test opening the dialog and pressing OK and Cancel would confirm the right handlers still fire.